Several public view properties in the Android UI have misspelled names: the rewards footer's terms-and-conditions and history buttons, a California privacy notice button, and a close button. They should be spelled correctly so the code reads cleanly and is easy to search and maintain.

The rewards footer view inflates its layout and exposes three buttons as public properties: HowItWorksButton, TermsAndContionsButton and RewardsAndOffersHistortyButton. The last two are misspelled, and so are names in other views, such as CalliforniaPrivacyNoticeNavigationButton and FullViewCloseButtom. The behaviour is fine: FindViewById uses resource ids like rewards_container_term_condition_button, and I leave those ids alone. The fix is just to rename the C# properties to TermsAndConditionsButton and RewardsAndOffersHistoryButton.

These are public members, so every caller has to be updated too. The rewards view binds these buttons to TermsAndConditionsCommand and NavigateToRewardsHistoryCommand. Other projects or any reflection-based lookups may also use the old names, and I still need to check for those. Keeping the old names as obsolete aliases is more code than a rename inside the app needs. A compile is the main check. A quick UI check should confirm that each footer button still triggers its command.